The partial-class files that hold the constructors and `GetErrors` members of the native view-model bases do not match the formatting of the code around them. This one uses four-space indentation where its companion partials probably use tabs. Each file also opens with a two-line comment that names a companion source file, here "jobsetup.cs", and that comment reads oddly and goes stale if the file is renamed. Please bring these files in line: indent them the way their companion code is indented, and drop the header note. Behaviour must not change. The aim is consistent diffs and less noise for reviewers.

This file holds three partial classes in `ManagedUI.Interop`: `NativeModelViewModel3`, `StockSetupViewModelBase` and `ArrowValueViewModelBase`. Each has a protected unsafe constructor. The constructor takes a native model pointer, creates `m_PropertyDestroyers`, wraps the pointer in a handle type, and creates an observer handle around `NativeMemory.New<...>()`. Each class also has a `GetErrors` that returns `Array.Empty<object>()`. All of this is indented with four spaces. Above the usings sits a two-line comment, "The part's own halves of the view-model bases in jobsetup.cs: their constructors and the data-error members."

Nothing here is wrong in behaviour. The problem is presentation. The other halves of these partial classes live elsewhere and follow their own project's indentation. This file does not, so anyone reading both halves side by side sees two styles. Any editor that reformats on save also produces whitespace-only churn. The header comment is a second irritation. It ties this file to the name "jobsetup.cs", which breaks quietly if that file moves. Its phrasing, "the part's own halves", does not help a reader much either. The class names and the doc comments on each member already say what the file holds.

The sibling files tell me there is no single house style. The MaterialReference and MaterialListModal partials move to three spaces, the ZalvoBex one to two spaces, and this one and the plane-selection one to tabs. So the rule is probably "match whatever the neighbouring code in that project uses", not one global setting. For this file that means tabs. I could add an .editorconfig and let a formatter decide, but that would touch far more than these files and could impose one width where the projects deliberately differ. Re-indenting the files by hand keeps the change contained.

I am taking the header comment out rather than rewording it. A corrected filename would only go stale again. The summary comments on the constructors and on `GetErrors` already explain their purpose, so removing the header loses nothing a reader needs. I keep those summary comments word for word.

The edge cases are all about whitespace. Each nesting level becomes exactly one tab. That covers the class, its members, the doc-comment lines and the statement bodies, and no line should mix spaces with tabs. The blank line between the constructor and `GetErrors` stays empty, with no trailing whitespace. The `namespace` lines and their braces stay at column zero, and the `using` block after the comment is unchanged. Every token in the constructors stays the same: the handle types `StockReferenceHandle`, `StockSetupHandle`, `ArrowValueHandle`, the observer handles, and the `NativeMemory.New` type arguments, including the fully qualified `ManagedUI.Interop.StockSetupNativeArgs` and `ArrowValueNativeArgs`. The same treatment applies to the other partial files with the same header, each using the indentation its own companion code uses.

For verification, the meaningful check is that the build is unaffected and the compiled output is identical. The compiler ignores whitespace and comments, so comparing the built assembly before and after is a good guard. A diff that ignores whitespace should show only the removed comment lines. If the repository runs a formatting or lint check, it should pass on these files without reformatting them again. I don't need a new unit test, because no logic moves. Existing tests that construct these view models or call `GetErrors` should pass unchanged.